In NewCallerIdControl, reading the phone number type crashes if the user never picks anything in the phone number type dropdown, because the dropdown starts with no selection. The control should always return a valid phone number type, so that a new caller ID can be saved without first touching that list.

The phone number type getter casts cbPhoneNrType.SelectedItem to a ComboBoxItem and switches on cbi.Content.ToString(). When nothing is selected, cbi is null and that dereference throws, which the existing comment already admits. Item text that matches no case falls through to the default enum value, and that part is fine. The real gap is that nothing guarantees a selection exists.

I could add a null check in the getter and return the default enum value. But that hides the state from the user, who sees an empty box and gets a silent default. Setting SelectedIndex to 0 in the constructor, right after InitializeComponent, makes the first item visibly chosen and keeps the getter simple. I'll rewrite the comment to match. I still need to check that the XAML really defines at least one item and that nothing else clears the selection later, UserControl_Loaded included. A test should build the control, read the type without any user interaction, and expect the first item's enum value with no exception.